The Ufo wrapper structs, BStringUfo among them, cast their struct address to a 32-bit value when looking up the managed object behind them. On a 64-bit process that address is truncated, so the lookup can land on the wrong object or none. Their Equals overrides also need to work on 64-bit. The wrappers should resolve and compare correctly at any pointer width.

Today BStringUfo's That property takes the raw pointer `_`, casts it to uint, and hands it to __Cla_Class.This to find the registered BStringUfo_. Under 64-bit pointers the upper half of the address is dropped, so two different structs can map to the same key, or the key can fail to match what was registered. I am widening the cast to ulong, which holds any address. The cast belongs to the caller, so __Cla_Class.This and its registration side probably need to key on ulong too; I still need to check that. Equals compares with `this == (BStringUfo)o`, and it is unclear which operator that resolves to. I am routing it through Cla.Same instead, which gives one explicit definition of identity. Probably that is the struct address.

The same pattern appears in AStringUfo, GroupUfo, RefUfo, ArrayUfo, CstringUfo, PictureUfoD and likely other generated wrappers, so all of them change together. A test should register two wrappers whose addresses differ only above bit 32 and check that each That lookup returns its own object. It should also check that Equals is true for the same address and false for different ones.